Parsing a BRI field schema list breaks when one of the fields between commas is blank or only spaces. The parser then works from an invalid start position instead of treating that field as empty. Separately, trimming the result array when fewer fields come out than commas predicted should compare against the array actually built. Schemas with blank fields should parse cleanly into the right number of fields.

In the loop that splits the schema buffer, I skip leading spaces with searchChars. The existing comment says it outright: if the field is all spaces, iStartIndex becomes -1. Nothing handles that -1. It flows straight into the next searchChars call for BEGIN_PARENTHESIS and into later slicing, so a blank field between separators either misbehaves or throws. The smallest fix is to catch -1 right there and set iStartIndex to iEndingSeparatorPos + 1. The field then has zero length and parsing resumes past the comma. Defaulting to iStartIndex itself would be wrong, because that would leave a field made of spaces. I'm updating the comment so it says blank means empty.

At the end, the early return tests iFieldCount == iCount. But the thing being trimmed is vRetVal, so I compare vRetVal.Length with iCount. That way the copy is skipped exactly when the array is already the right size, whatever iFieldCount is. Tests should cover a schema with a whitespace-only middle field, an empty field ",,", and the unclosed-parenthesis case that gives a shorter array.